Database scripts from library manifests are applied in the wrong order. Version entries are sorted as text, so a Build of 10 comes before a Build of 2, and Revision is compared before Build. Scripts must run in true version order (Major, Minor, Build, Revision, compared as numbers), because later scripts can depend on earlier ones. The recorded versions should then appear in that same order.

Today, for each manifest, the lambda keeps the `Version` elements that are not newer than the assembly's version. It then sorts them with `OrderBy`/`ThenBy` on the raw attribute strings, in the order Major, Minor, Revision, Build. String comparison puts "10" before "2". Swapping Revision and Build means two versions that differ in both Build and Revision are ordered by Revision instead. The filter already parses the four attributes into a `System.Version`, so only the sort key is wrong. I'll parse each key with `int.Parse` and order by Major, Minor, Build, Revision, the same field order `Version` uses. Building a `Version` key would also work. Per-attribute ints keep the chain's existing shape. Parsing adds no new failure case, because the `Where` clause already calls `int.Parse` on every attribute. I'll also update the comment to say "in version order".

The test should pin the order of recorded versions. For example, 0.0.2.5 must come before 0.0.10.0, which must come before 1.0.0.1. That needs manifest entries whose Build values differ in digit count. Alongside this, `execCommand` now rethrows instead of swallowing errors. A failing script must therefore not be recorded, and the expected `Run` count has to reflect that.